The Awake method of Item_InstantMount is hard to follow. Its locals have generic names such as instance, quaternion, zero, vector and num, so a reader cannot tell what each value stands for in the mount logic. The property getter also uses a redundant (bool) cast on m_player. I want this code made readable, with names that say what each value means, the pitch clamp and the minimum-speed top-up easy to follow, and the behaviour left exactly as it is.

Right now Awake takes Player.Instance, reads its euler angles, and clamps the z pitch. The comment describes this clamp: above 180 the value is a negative pitch and is held to at least 360 plus minPitch. It then zeroes x and y and builds a rotation. When minSpeed is positive, it projects the actor's velocity onto that rotation's right vector. If the projected speed is short of minSpeed, it puts the difference into the x component of an otherwise zero vector. Last, it loads the PlayerReference, calls Mount with the position, rotation, ignition flag and that vector, and unloads the asset. None of this logic needs to change. Only the names hide what it does.

I'm renaming the locals to match their roles. instance becomes currentPlayer. quaternion becomes mountRotation. zero becomes extraVelocity, because it is the top-up passed to Mount, not a constant zero. vector becomes heading and num becomes forwardSpeed. Every use has to move with its declaration, including the Mount call, where currentPlayer appears twice. I'm deliberately not adding helper methods or rearranging the branches. Keeping the structure the same keeps the review to names only and avoids any chance of changing the clamp or the speed math.

In the getter, m_player is probably a Unity object, so its implicit bool conversion does the same job as the explicit (bool) cast. Dropping the cast should not change the result, but it is worth confirming that m_player's type really has that conversion. As a check, a quick test or manual run should show the same mount rotation and extra velocity as before. For example, a forward speed of 4 against a minSpeed of 10 should still give an extra 6.